Game code refers to screen-state status by names the engine's state status enum doesn't have, such as Visible, Running, Paused or Dead, so those games fail to build. These names should be accepted and mean the same as the existing "active on top" or "gone from screen" states.

Today FCState.Status has exactly four members: TransitionOn, Active, TransitionOff and Hidden. The state manager and its tests compare against Active, Hidden and TransitionOff. The games use a wider vocabulary. Visible, Live and Running all mean the live state on top. Dead, Teardown, Exiting, Terminating, Paused, Invisible and Inactive all mean the state is off screen. Adding a separate status for each would force the state manager to handle states it never produces. Instead I'm making each name an alias with the same value as Active or Hidden. Status.Visible then compares equal to Status.Active, and the manager needs no change. I append the aliases after Hidden so the four original values don't shift.

There are two edge cases. ToString on an aliased value may print either name. A switch with both Active and Visible as cases becomes a duplicate-case error, so game code that does that needs a look. The file's imports of IrrlichtNETCP and SdlDotNet.Input appear to be unused, so I'm dropping them. That probably lets the state tests build without those libraries. A test should check that each alias equals its base value and that a pushed screen still reports Active.